Text fields fire their submit event too often. Pressing a field that is already active opens another keyboard and listener. A field deactivated by Return or by a press elsewhere still gets submitted again when its keyboard coroutine ends. Each entry should submit exactly once.

Today the Active setter runs its activation branch every time it is assigned, even when the value does not change. A second press on an active field goes through that path again. That probably opens a second touch-screen keyboard and starts a second coroutine that polls _touchScreenKeyboard. Separately, once that coroutine's loop ends, it calls OnTextSubmited unconditionally. It does so even when the field was already deactivated and, presumably, _touchScreenKeyboard was cleared. Return already submits through the deactivation path, so the entry is reported twice.

I return early from the setter when _active already equals the new value, which stops a repeat press from doing anything. I also move OnTextSubmited inside the existing null check, so only a coroutine that still owns its keyboard submits. I'd rather do both than only the second, because the setter guard also stops the duplicate keyboard itself. What deactivation does to _touchScreenKeyboard still needs checking. A test should track TextSubmited on the username field. Typing then stepping should leave the count at 1. A second press followed by Return should bring it to exactly 2.